After buying a Sorteo del Niño décimo, sharing it from My tickets does not work the way it does for other draws. The paid décimo should be shareable from My tickets with its own link, like the other supported games.

The ticket-fetching service in RalsaRex.Services passes the result of JuegoUtils.obtenerBoleto through only for games 1, 3, 4, 5, 6, 7 and 11. Any other game gets an empty Boletos back, not null, and callers have to check its fields. The Niño draw is probably game 8. So its ticket comes back empty, and the share action on My tickets has nothing to build a link from. The simplest fix is to add JuegoId 8 to that whitelist. I'd rather not loosen the check to accept every game, because other games may not map cleanly through obtenerBoleto. I should still look at whether the share-text code has a case for this game.

The existing Niño purchase test should carry on past the purchase. It submits, finds the My tickets row whose NameSorteo reads "SORTEO DEL NIÑO", and taps TxtCompartirSorteo on that row. It then asserts that the share message names Sorteo del Niño and contains an acceptance link under /compartida/08. That pins down both the game id and the link.